The place-of-birth picker and the race picker on the employee form are two copies of the same dialog. Each has the same grid layout, the same preselection of the current id and the same OK/Cancel handling. Only the stored procedure, the column names and the header differ. Every fix to one has to be made again in the other, and they drift apart. I want one implementation of this list picker serving both. The employee form must keep calling the race picker as it does now, and it must keep getting back the same Collection keys for both pickers.

Today dlgSelect_PlaceofBirth does all of the picker's work with hard-coded values. It fills a private DataTable from "empMstPlaceofbirth_Name" and binds it to DgvPlaceofbirth. It builds two columns, "placeofbirth_id" under "ID" and "placeofbirth_name" under "Place of Birth". It moves the current cell to the row whose id equals mRequirement. On OK it packs the current row into a Collection keyed by those two column names. dlgSelect_Race repeats every one of those steps with "gcMstRace_Select", "race_id", "race_name" and "Race", and it has its own Cancel handler. The duplication exists only because those four strings are baked into the code.

I will make the place-of-birth dialog the single implementation and have the race dialog inherit from it. The four strings become protected fields whose defaults are the place-of-birth values, so that dialog behaves exactly as before. The DataTable, the grid and the formatting function get neutral names (tbl_List, DgvList, FormatDgvList), since they now serve either list. mRequirement goes from private to protected so that the race dialog's existing dlgSetDataRequirementRace can still set it. dlgSelect_Race shrinks to a constructor and that setter. The constructor calls MyBase.New, overrides the four fields, and sets the title to "Race List".

I considered a separate abstract base that both pickers would derive from, or constructor parameters. The place-of-birth dialog is already the complete form with its designer layout, though, and inheriting from it needs no new form. It also leaves every call site alone: the employee form still creates dlgSelect_Race and calls dlgSetDataRequirementRace. The cost is that a class named after place of birth also serves as the base, which the doc comments should make clear. The company and office load threads are being merged in the same way, with the office thread inheriting from the company one.

Timing matters here. The fields are assigned in the derived constructor after MyBase.New has run, which is after InitializeComponent. The base's Load handler reads them later, when the dialog is shown, so the race values are in place by then. The OK collection keys come from mIdColumn and mNameColumn, so the race picker still returns "race_id" and "race_name". On an empty list, CurrentRow is Nothing and myRetObj is not assigned, the same as now. If several rows share the required id, the loop leaves the last match selected; that is unchanged.

The designer part of the place-of-birth dialog probably needs its grid control renamed to DgvList. The race dialog's designer part, and any controls it declares, probably have to go, because the inherited form supplies OK_Button, Cancel_Button and the grid. I still need to check that the base has a Cancel handler equivalent to the one I am deleting from the race dialog. I also need to check whether the race form relied on designer settings, such as size, that the base form does not share.

A test should open the race picker with a known race_id and confirm three things: the grid loads from gcMstRace_Select, the header reads "Race", and that row is preselected. OK should return a Collection keyed "race_id" and "race_name", and Cancel should return Nothing. The same checks against the place-of-birth picker should show no change in its procedure, header, keys or preselection.